ExplosionController still types its vBx and explosionEnemyHandlerComponent fields as VisualBox and EnemyHandler, and those names no longer resolve to the types they should, so the script breaks the build. Both fields should point at the current types that the other explosion scripts use.

Today ExplosionController declares the serialized vBx as VisualBox and the non-serialized explosionEnemyHandlerComponent as EnemyHandler. Sibling scripts such as JALVENIXGrenadeFire and ExplosiveProjectile now type their vBx as QUAREFEN_4ce2d23bebac9f9c8529aa2b63c0b7615b325938, so that is the box type the explosion code expects. The enemy handler type probably now goes by QUAREFEN_e3be0e36b0338251003a8c3511abfa0d495008c7; I still need to confirm it is the same class under its current name. Why the names look like this is unclear, but the explosion code has to follow them.

Some files add a using alias to the long name instead, but they already disagree: one calls it VoiceBox and another VisionBox. A third alias here would add to that mess, so I reference the full type names directly, as the sibling explosion scripts do. Unity matches serialized data by field name, so keeping the names vBx and explosionEnemyHandlerComponent should keep existing prefab assignments for vBx, as long as the new type is the same component. Callers that set or read these fields still need a look, though if the types are the same classes they should not have to change. Checks should confirm the project compiles, vBx stays assigned on the prefabs, and explosions still reach the enemy handler.